The "Разом:" total lines on the TTN print preview report the wrong piece count for batch labels. Today the figure is the number of labels, not the number of pieces, so a shipment of a few labels holding many boards shows a misleadingly small "шт" value next to the correct volume. The by-sort grouping total also disagrees with what the labels actually contain. The printed totals, both the overall ones and the per-group ones, should report the real number of pieces the accepted labels carry. This matters because drivers and warehouse staff reconcile shipments against these printed counts.

The preview builds several batch sections from ttnPreviewModel.BatchAcceptLabels. In three places the summary row is drawn with TextFontARight("Разом:", ...) and its piece count is simply BatchAcceptLabels.Count. That counts labels, while the "шт" suffix tells the reader it is pieces. Volume is right in all of them: two use BatchTotalVolume and one sums label Volume. So only the count is wrong. In the sort-grouped section, the group Quantity is the sum of each label's own Quantity field, which the comment there already flags as counting differently from the rows.

The pieces really live on each label's Batches collection, each batch with its own Quantity. Summing those across all labels gives the true piece count, so I'll use BatchAcceptLabels.Sum(x => x.Batches.Sum(b => b.Quantity)) for every "Разом:" line and the same inner sum for the group Quantity. I could have used the label-level Quantity for the totals, but it isn't what the count should be based on here. Using the batch pieces everywhere keeps the totals consistent with each other. I'll update the comment above the grouping to say that group Quantity now sums the pieces of the labels' batches. The rows still show label counts, so the group total and the rows still differ, and the comment should keep saying so.

Edge cases: a label whose Batches is empty contributes zero, which is correct. If Batches could ever be null, the sum would throw. I probably need to check how the model populates it before relying on this. The expression is repeated four times. A helper would be tidier, but the rest of this file inlines its LINQ, so I'll follow that. Other sections, such as WtabelAcceptLabels, have their own totals and are left alone here. The model's data source may also need adjusting so Batches is filled for preview, and that needs a look.

A test should build a preview model with, say, two labels carrying batches whose quantities sum to a known number. It should then assert that the "Разом:" text contains that number, not 2, in each layout. It should also check that a sort group's Quantity equals the sum of its labels' batch quantities.